The component library wizard tests copy the table calls that step 2's SaveComponentData and CompLibXmlInterface.LoadData make: the column sorting, the column setup and the XML read-back loop. Those methods can't run in tests because they name WPF types. The copies can drift from the real methods without any test failing, so the tests check only the copies. The tests should cover only code they can call directly: the Excel reader, the connector table's row insert and the XML save. The saved file should be checked as it is written, not through a copied loader.

Right now the Excel import test reads a two-row workbook through ExcelCompLibInterface. It then acts out SaveComponentData. It calls SortColumnNamesFromXls with the required Excel names and a GridColumns helper, which is the table's column names after the ID. It calls InitDataTableColumns, and then picks each row's values by required column name before InsertOneRowData. The XML test saves one connector, creates a fresh CompWizardData and re-parses the file. It repeats LoadData's loop step by step: it splits the PinsAdditionalProperty_ nodes from the rest, calls SortColumnNamesFromXml on both tables and inserts the rows again.

The trouble is that none of that sequence is the project's code. It is my reading of what the WPF-bound methods do. If SaveComponentData or LoadData change their order of calls, these tests keep passing against a version that no longer exists. The class summary already admits these paths are tested "at the layers below them", yet the tests still rebuild the layer above. The coverings wizard tests have the same problem, and I am treating them the same way, so the two files follow one rule.

For the import test, I will hand the table each sheet row as it comes, by converting ItemArray with Convert.ToString. The workbook helper writes the columns in the order the table already holds them, so no sorting step is needed. The GridColumns helper then has no caller and goes. I keep the expected ItemArray for row 0 (with the leading "1"), the SWDocName check on row 1 and the pin assertions unchanged. One thing to watch is empty cells. The last expected value is "". Convert.ToString returns an empty string for DBNull as well as for an empty string, so the assertion holds either way. The GetAllXmlColumnNames check does not belong to the import test, so I move it to the XML test, where it means something.

For the XML test, I will stop re-loading and instead pin down the file itself. Before saving, I check that the Color pin property was split per pin, so pin 2 gets "Blue". This is what the old read-back proved at the end, and now it is checked at the source. After saving, I assert the root is ComponentLibrary and that there is exactly one component element. I also check that its child element names equal the table's XML column names followed by PinsAdditionalProperty_Color. Each node's value attribute must equal the inserted values followed by "Red,Blue". The test name changes to say what it now covers.

There are two edge cases. Casting ChildNodes to XmlElement assumes the loaded document has no whitespace or comment children. XmlDocument.Load drops insignificant whitespace by default, so this should hold, but a comment written by the saver would break it. I should look at SaveToXmlData to confirm it writes none. The ordered comparison also fixes the pin-property node after the connector columns. That is how the saver writes them now, and the test should hold it to that order.

The class summary needs updating to name exactly what is exercised: ExcelCompLibInterface, CompLibTable.InsertOneRowData and CompLibXmlInterface.SaveToXmlData. The comment on RequiredColumns should drop the grid names. Whether LoadData reads the file back correctly remains untested here, and that gap should be stated plainly rather than covered by a copy.